The scripting client has three problems. When standard input ends it keeps prompting forever instead of exiting. A command whose path contains spaces only gets the text up to the first space. Script lines that arrive close together can run over the shared script state at the same time, so later lines may miss earlier results and printed return values may belong to the wrong line. Lines should run one at a time, in order. The client should exit cleanly at end of input after the pending lines finish, and paths with spaces should work.

The client keeps one static `ScriptState<Object> context`. The async line handler either creates it from the first submission or replaces it through `context.ContinueWithAsync`. Nothing stops two calls from overlapping, and the handler is probably started without being awaited. Two lines can then both read the same `context` and race to write it back, so one line's state is lost. The return value is printed after the try block, reading `context` again, so it may show a state a later line has already replaced. I will serialise the handler with a `SemaphoreSlim(1, 1)`: wait asynchronously before the try, release in a finally, and move the `ReturnValue` print inside the locked region so it reports the submission just made. A plain `lock` won't work because the body awaits.

In the read loop, a null from `ReadLine` currently does `continue`, which spins forever once input ends. Instead I will take the semaphore and release it straight away, which blocks until any running submission finishes, and then return. Lines not yet started when input ends are probably still a gap and need a look. Blocking with `.Wait()` here should be acceptable because this is the console loop, not an async context.

Command parsing splits on every space and uses only `items[1]` as the path, which truncates paths with spaces. Splitting into at most two parts keeps the rest of the line intact. Tests should cover a path with spaces, a clean exit on EOF after a long-running line, and two rapid submissions where the second depends on the first.